The built game scene strays from the original in two visible ways. The character store shows a debug buy button that the real store does not have, even in a development build. During a race the coin counter is hidden, so a player cannot watch collected coins count up until game over. The store should drop the button, and the counter should show while racing.

The scene builder adds a "StoreDebugBuy" button to the store root through DebugOnly, wired to tStore.DebugBuy. The only debug way to get coins should be the DebugCoins button in the options screen, not a buy shortcut in the store. So I'll drop that line and leave the coin, cash and back buttons as they are. The screen groups also leave tCoins out of EScreenType.CoreGame, which holds only tGame and tScore. The counter therefore appears only after GameOver. Adding tCoins to that group matches TapToStart, CharacterStore and GameOver, which all carry it already.

Tests should pin both points. In the options test, after DebugCoins I go back, open the Store, wait, and assert that "StorePlay" is shown and "StoreDebugBuy" is not. In the coins test, after a trot mid-race, the shown screens should read ScoreScreen, CoinScreen, GameScreen, and "Coins: 1" should appear before GameOver. Whether DebugBuy on the store manager is still needed elsewhere is worth a look, but I leave it in place.